The ROL code uses several different spellings for the SQL Server and MySQL values of the CaltaFen.Nep.DA.DatabaseType enum: MsSql here, SQLServer and MySQL elsewhere. It should use the single canonical names, SqlServer and MySql, so that it builds against the DA library as it is now, and database-specific SQL is chosen correctly.

In this definitions file, three switch statements pick the join condition by database type. The SQL Server branch in each one matches CaltaFen.Nep.DA.DatabaseType.MsSql. That branch appends a concat(fd_id) comparison against dl_linkexpression, and the comments say any other type throws NotSupportedException. The other ROL code does not agree on the names either: the group-by visitor compares against SQLServer and MySQL. The fix is to use SqlServer everywhere and MySql for MySQL. I am renaming the call sites to the canonical names, not adding alias members to the enum, because aliases would keep the inconsistency alive.

Each case label keeps the SQL text it appends unchanged. The same rename applies to the rollup/cube visitor and to the MySQL Cube rejection in ExecuteQuery. Some files also switch AppUtils to a using static import, and those need a look. A test should check that a SqlServer context still produces the concat join rather than throwing. It should also check that MySql with Cube still raises ROLDataException.